On the client management page, the row action menu calls the wrong things. The Permissions item starts a clone of the client instead of opening the permission dialog, and the edit and delete items and the table's data loading are not tied to the page's current entity handlers. Each menu item should act on the row that was clicked and do what its label says. The form-field helpers the page uses also exist as several near-identical copies under confusing names. These should become one shared set, so the page is easier to read and cannot drift again.

Right now the page draws its search box, server-side table and Basic tab fields through a helper class called MudComponentRenderers2 in the FormRenderers namespace. Several of its methods take the same arguments and do the same job under different names. ClientUri goes through RenderLabeledClassTextField, and LogoUri, with the same argument shape, goes through RenderLabeledClassValueTextField. The row menu's Permissions item is wired to CloneClient. Edit goes to EditClient, delete to ConfirmDeleteClient, and the table's server data callback to LoadTableData. The Permissions label therefore fires a clone, which is plainly the wrong behaviour. The others are probably leftovers pointing at older handlers rather than the async entity operations the page is built around.

I think the cause is that the helper set grew one copy per call site, and the handler wiring was never checked against the labels. So I'll do two things together. I'll move every call onto one shared renderer class, MudFieldRenderers in a MudComponentRenderers namespace, with one method per field shape. RenderSearchTextField handles the adorned search box. RenderRequiredTextField and RenderRequiredClassTextField handle required fields. RenderMultilineTextField handles description, RenderClassTextField handles plain styled fields, and RenderServerDataTable handles the grid. I'll also point the menu items at EditEntityAsync, OpenPermissionModalAsync and DeleteClientAsync, and the table at ServerReloadAsync.

I could keep MudComponentRenderers2 and merely add aliases. That would leave both names alive and people would keep picking at random. Renaming in place without merging the duplicates would keep ClientUri and LogoUri on two helpers that do the same thing. Merging into one class with one name per shape is the only option that stops the sprawl.

I need to be careful with the render-tree sequence numbers. The comments at the table call site say they must stay constant per call site, so every call keeps exactly the numbers it has today: 29 through 82 for the table, 19 through 27 for the search field, and 107 through 142 for the Basic tab. Apart from the table's data callback, only the method name changes. ClientUri and LogoUri both use RenderClassTextField, but at separate call sites with separate numbers, which is fine. The menu lambdas must still capture each row's context so actions hit the clicked row. The Permissions item must still be left out entirely when canManagePermissions is false, not disabled. Typing in the search box must still only update filterText through SetSearchText, while key presses go to OnSearchKeyDown.

Other files make the same switch. The grant-type and identity-provider tables both move to RenderHeaderlessTable, and both select variants move to RenderSelect. The dialog file gets its Cancel and Save buttons rewired: Cancel currently calls DeleteClient and moves to HandleClientDialogAsync, and Save moves to CreateEntityAsync. It also gains an edit-dialog footer and reference setters. The secrets "Add new" button moves from LoadClientSecrets to AddNewClientSecret. Every using of FormRenderers must change, or the build breaks. I still need to check whether anything else references MudComponentRenderers2 before it goes.

A test should pin down the following. Clicking Permissions on a row opens the permission dialog for that row's client, and no clone happens. Edit and delete target the clicked row, with delete disabled when canDelete is false. Paging or sorting the table goes through ServerReloadAsync. Typing in search does not reload until a key event fires. The Basic tab still renders ClientId, ClientName, Description, ClientUri and LogoUri with their values and change callbacks intact.